When a workbook is saved with FormulaPolicy.ValuesOnly, ordinary formulas are stripped and only their values are kept. Array formulas seem to survive: after reopening, the cell still reports a spill range. A values-only save should drop array formulas and their spill metadata too, so the saved file has no formulas at all.

The existing test sets a plain formula, saves with ValuesOnly, and checks on reopen that Formula is null and the computed value 12 is stored. Nothing covers array formulas. Those are set through SetArrayFormula on a range and probably kept in separate array or spill records rather than in the per-cell Formula. So the ValuesOnly path likely clears per-cell formulas but writes the array-formula anchor and range unchanged. On reopen, SpillRange on the anchor still returns a range.

I'll go through the save path and find where ValuesOnly strips formulas. I'll extend it to skip array-formula output, still writing the evaluated values into every covered cell. Stripping on save is better than mutating the in-memory workbook, because the same workbook may be saved again with Keep. In the test I'll put an array formula on C1:C2 next to the existing formula and assert that SpillRange on C1 is null after reopening. I should probably also check that values remain in C1 and C2.